When I edit report scripts, I pick a control and an event in the code context bar above the source editor, then often move to another control to handle the same event. The event choice should stay put when only the object changes. Nothing currently guards this, so a later change could quietly reset the event list on each object switch. I want a regression test that pins the behaviour down.

The code context bar in `ctlEditor` exposes `EventBarObjectSelectedIndex`, `EventBarEventSelectedIndex`, `EventBarEventList`, `EventBarSelectedObject` and `EventBarSelectedEvent`. `frmMain` fills it from the current report when its `EnumerateReportObjects` handler runs. I believe switching objects already keeps the chosen event, so no production code needs to change. What is missing is a test that would fail if the event list were rebuilt and its selection reset on every object change. The test builds a real `frmMain` and an `XtraReport` with a detail band holding two labels, "first" and "second". It puts the report into the static `ri` field as a `SelveVik.fcReportNode` and reads the private `sourceEditor`, both through reflection, because neither is public. Then it raises `EnumerateReportObjects` through the existing `ControlsTests.Raise` helper.

Object positions 3 and 4 are probably the two labels, sitting after the report and band entries. That is why the object check asserts that the selected object text starts with "second " instead of trusting the index alone. I look up "OnPrintOnPage" in `EventBarEventList` by its `ToString()` value, not by a fixed index, so a reordered event list does not break the test. The key assertion is that after moving to the second label the selected event is still "OnPrintOnPage". The test needs `System.Linq` for `Cast` and `First`.